The bookmark sync sessions misbehave when the device stops answering. In some acknowledge loops a missing reply makes the session spin forever; in the first one a missing reply throws instead. That first loop also drops the bookmark records carried in the replies it reads before the device says it is ready to receive changes, so the bookmark list ends up incomplete. Every session should finish cleanly when the device gives no reply, and no bookmark records should be lost along the way.

The first acknowledge loop resends the message until a reply's first element is "SDMessageDeviceReadyToReceiveChanges". It reads replyMsg[0] without checking for null, so a null from SendMessageGetReply throws. The replies in between can hold bookmark records, but the loop discards them, so AllBookmarksDic misses whatever the device sends there. The later loops resend until some element of a reply is the boolean false. When the reply is null they just go round again, so a device that no longer answers keeps the session looping with no way out.

For the first loop, I treat a null reply the same way as the ready marker and leave the loop. Each reply in between goes through GetDictionaryFromReply, and its entries are written into AllBookmarksDic by key, skipping a null dictionary. Writing by key means a record sent twice overwrites the earlier copy instead of failing on a duplicate. For the boolean-false loops, I add an else branch that breaks when the reply is null. I choose this over a retry counter or timeout because a null reply already means there is nothing more coming, and a device that keeps replying without false still loops as before. That is a separate issue, and the comments should say so honestly. The comments over each loop need to match the new exit conditions.

The contact and calendar managers probably have the same loops and need the same exit. A test should run each bookmark session against a device with no sync service and assert that it finishes within a bound. It should also check that records sent in the intermediate replies show up in the result.